When a saved cut list (板取表) is loaded again, parts that were turned 90 degrees on their board come back unturned. The turned state should survive saving and loading, so a reopened sheet shows every part the way the user left it.

On load, the code rebuilds each CutPartsControl from its saved CutParts in two places, one for cutParts and one for cutParts2. Each copies ArrangeTB, ArrangeLR and PartsText, sets LayerColor from the model's layer, and adds the part to its CutBaseControl. Rotated is not copied. The save side already keeps it: CutParts has a Rotated field filled from the control. So the value reaches the file, but restoring drops it, and the control keeps its default of false. The control's copy constructor for printing also carries Rotated, so this load path is probably the only one that loses it.

The fix is to set cutPartsControl.Rotated and cutPartsControl2.Rotated right beside the Arrange copies in both branches. Both branches need it, because missing either leaves one path broken. Rotated should be assigned before cutBaseControl.Add, because Add probably places and sizes the part on the canvas. I still need to check whether a size, or a fit or overlap check, is worked out from the rotated state at that point. Older files without the element should fall back to false through XmlSerializer. A test should save a sheet with a rotated part, load it, and assert that Rotated is true on the rebuilt control.